The SDK contract for partner sign-in and captcha services is named IThridPartyService, a misspelling. Anyone who injects it or registers it in DI has to type the typo, and the wrapper's doc comment has to explain it. We want the SDK interface spelled correctly, and every consumer and registration should follow so the web client still resolves its services.

Right now the client-side ThirdPartyService implements the client contract IThirdPartyService. It also takes the SDK's IThridPartyService through its constructor, stores it in _thirdParty and adds light post-processing on top. The misspelling is the only thing that keeps the two interface names apart. Once I rename the SDK interface to IThirdPartyService, this file sees two types with the same simple name: the client contract and the SDK contract. A plain using of the SDK namespace would make the name ambiguous. So I alias the SDK namespace as SdkContracts and qualify the field and constructor parameter with it. The class keeps implementing the unqualified client interface. That is cleaner than fully qualifying the client interface on the class declaration, and it matches the SdkContracts alias the startup code already uses.

Other places need the same rename: the interface declaration, the SDK's ThirdPartyService that implements it, and the AddScoped registration in the web client. The doc comment here also stops mentioning the typo. Any other references to IThridPartyService still need a search. A test should check that both the client and SDK IThirdPartyService resolve from the container, and that the client service receives the SDK implementation.